Running the Comex export update on an EFD file that has no 0200 record fails today. The block 9 update expects a 9900 counter for 0200 and dereferences null when there is none. The product lines for the exported items also have nowhere to go, because the file has no 0200 position. Such files are valid and common, for example when no product was declared before. They should come out with the new 0200 lines in block 0 before 0990. They also need a matching 9900 counter for 0200 in register order, and the block 0, block 9 and file totals raised to match.

When it updates block 9, the code looks up the 9900 counters for 0150 and 0200 with FirstOrDefault and reads QTD_REG_BLC right away. The comment there admits a missing counter gives null and throws. For 0150 I leave that assumption alone. For 0200 I create the counter when it is missing, with REG 9900, REG_BLC 0200 and a zero count, and let the existing addition of varLines0200 fill it in. I place it after the last counter whose REG_BLC sorts ordinally before "0200", so it lands between 0175 and 0990 just as a real file would have it. If no counter sorts lower, FindLastIndex gives -1 and the insert goes to the front. A new counter is one more line in block 9, so varLine9ZZZ must grow by one. That should probably raise the 9900|9900 count and the 9990 and 9999 totals, which I still need to confirm.

On the writing side, the reader probably writes the new 0200 lines when it meets an existing 0200 record and marks varLine0200Done. Without that record nothing is ever written. I don't want to hard-code 0990 as the anchor. Instead I write the pending list just before the first block-0 record that sorts after "0200", which covers 0300 through 0990, and set the flag so this happens only once. In a file that has 0200, the flag is probably already set by the time 0205 or 0210 appear, so they don't trigger a second write. The check reads Line0200List.Count, so that list must start out empty instead of null in the model.

The test should strip the 0200 line and its counter from the sample file and lower the totals to match. It should then check that the product line sits between 0175 and 0990 and that 0990 is raised. It should also check that |9900|0200|1| sits between the 0175 and 0990 counters, and that the block 9 totals are consistent.